In the worker mention orders list, double-clicking a row does nothing. Users want a double click on an order row to open that sales order's full detail in view mode, so they can check an order without leaving the list to search for it.

Right now the grid in frmWKMentionOrdersHeaderSub just lists rows, and nothing responds to a double click. Each row should carry an OrderID column. I can reuse what the order screens already use: build a CSalesOrderHeaderRecord from m_SalesOrderHeaderTbl with rsModified state, set OrderID, and call GetDetail. If that loads the order, I open frmNormalOrderDetail modally in ViewAll mode. A view-only form fits here, because this list is for mentions and should not become a place to edit orders.

There are some guards. A double click on the header or on a row that isn't valid should do nothing, so I check grd.RowIsValid first. If the grid has no OrderID column, I return early. The table object may not exist yet when this runs, so I create it lazily. If GetDetail fails, I open nothing. The handler still needs to be hooked to the grid's CellDoubleClick, probably where the form adds its other handlers. A test should check that a valid row opens the matching order, and that clicking the header or an invalid row opens nothing.